The section comments in this mobile UI test class label each test group with a job number, such as "Job 2: the side menu." or "Jobs 5 and 6: card categories and themes." Those numbers refer to a numbering that readers of the test file cannot see. The numbering also has gaps (there is no 8, 9, 12 or 20), so it looks as if tests are missing. The comments should describe only the area of the app each group covers, so the file reads cleanly for anyone who picks it up. Test behaviour must not change.

Each group of tests in this class is headed by a one-line comment naming a job number and the area it covers. Examples are "Job 3: home.", "Job 10: the builder." and "Job 23: help, terms and privacy." The numbers are not defined or explained anywhere in these lines. They jump, going 7 to 10 and 11 to 15, and they read like references to an outside checklist. To someone maintaining the tests, a gap looks like a lost or deleted test rather than a deliberate gap. The numbers add nothing that the test names don't already say.

The fix is to keep the descriptive part of each heading and drop the job prefix. The remaining phrase becomes capitalised and stays a full sentence ending in a period, for example "Home." and "Payment." One heading, "Job 2: the side menu.", becomes "The side menu." rather than "Side menu." because I keep the wording as it already reads. "Jobs 5 and 6: card categories and themes." loses the plural prefix too and becomes "Card categories and themes."

I considered deleting the headings altogether, since names like MenuOpensEachItemsPageAndHomeClosesTheApp are already long and descriptive. I think the short area labels still help, though. The class is large and runs from menu through checkout to settings, and a short label makes the area of each group easy to spot without reading the test bodies. Renumbering the jobs sequentially would keep the implied outside reference and would go stale the next time a group is added. Plain labels avoid both problems.

Every job-numbered heading in this class needs the same treatment so no stray numbering is left: side menu, home, product choice, card categories and themes, photo choice, the builder, review and cart line, warehouse pickup, address verification, payment, place order, settings and sign-out, upload to the Photo Center, and help, terms and privacy. I leave the comment-free parts alone, including the Tab helper that taps a tab in MultiSurfaceProductBuilder and the stub method IsPhotobookDeleted. Other test files may carry similar job-number headings. That is worth a quick search, but nothing else in the project depends on these comments.

Comments have no effect on compilation or on xUnit discovery. The [Fact] attributes, the UiThread.Run wrappers and the test method names all stay exactly as they are. The one synchronous test, HelpTermsAndPrivacyShowTheirPagesOfTheHelpSite, keeps its void signature. No edge cases arise beyond being careful to edit only comment text. In particular, I must not touch a string literal that happens to look similar, such as "Happy 30th Anna" or the SKU strings.

No new test is needed, because behaviour is unchanged. The check is that the class still builds and the same set of facts is discovered and passes. The only difference afterwards should be that no "Job" or "Jobs" number appears in the section comments.